A progress bar set to fill in reverse never finishes. When it drains to empty, the panel stays open and the completion callback is never called. A reverse fill should finish on reaching empty, just as a forward fill finishes on reaching full.

Right now the update loop counts the bar as done only when m_bar.fillAmount equals exactly 1f and m_change is still set. Then it clears m_change, calls Close() and runs the callback. The existing comment already says why a reverse fill hangs. NGUI clamps fillAmount to the range 0..1, so a bar moving downward stops at 0 and never reaches 1. The panel is left open for good. I treat a negative m_rate as meaning reverse, which I infer from how the rate drives the fill.

The fix is to choose the target from the sign of m_rate: 0f when m_rate is negative, 1f otherwise. Keeping the exact-equality test is fine because the clamp lands fillAmount exactly on the bound. m_change still ensures Close() and the callback run only once. A rate of exactly zero keeps the forward target. A bar that starts at 0 with a negative rate will finish on its first check, which I should keep in mind. A test should drain the bar with a negative rate and check that the panel closes once, the callback fires once, and the forward case behaves as before. I also update the comment.